The code that checks free space on the output directory keeps its value in a variable called only `val`. A reader cannot tell what the number means, or what the parameter passed into the lookup helper stands for. The local and the parameter should get descriptive names, so the code is easier to follow and review. Behaviour must stay exactly the same.

Today the validation routine seeds a decimal `val` with 1.0 and passes it to `GetFreeSpaceGigabytes`. It assigns the result back to `val`, then ignores it and returns true. Inside the helper, the same parameter name `val` takes the value from `DiskspaceChecker.GetAvailableSpace(curVal)`, is divided by 1024 twice, and is returned. If the lookup throws, the empty catch returns the default unchanged. The name `val` says nothing: in one place it is a fallback default, and in the other it is the computed free-space figure. I plan to rename both the local and the parameter to `freeSpace`. This is a pure rename, so nothing in the control flow, the arithmetic or the catch changes, and the doc comment still fits. I am not changing the discarded result or the signature's shape.

The same cleanup applies in `GetRegisteredAppPath`, where the single-letter `o` becomes `appPath`. Any test should pin down unchanged behaviour. When the lookup succeeds, the helper returns the available space divided by 1024 twice; the comment's example is 5,368,709,120 giving 5120. When the lookup throws, it returns the passed-in default, and the validation routine still returns true.